In the wholesale sales form, the QR image printed on the sales ticket is built by calling JalreNix.Funcion.getQR2 from an outside library, in two places. Ticket QR generation should use the project's own helper on the shared funcion object instead. That keeps ticket printing consistent with the rest of VentasMayoristas, which already goes through funcion.

In both ticket-printing paths of VentasMayoristas, the code loads the XML into doc. It takes the string that RucConsulta.Necesito(doc) returns and passes it to JalreNix.Funcion.getQR2 to get an Image. After that Image is built, the user description is looked up through funcion.Descripcion_Tabla and the ticket port is set. This is the only spot in these paths that reaches into the JalreNix static helper. The user description lookup goes through the funcion instance. I'm switching both calls to funcion.GenerarQRVectorial(resultado), which also returns an Image, so the later printing code doesn't need to change.

The same edit has to go into both blocks, or the two ticket paths will print different QRs. Other parts of the class are moving off older helpers too. SaldoCliente_PRB becomes SaldoCliente, and some methods now take .Tables(0) from a DataSet. So this probably belongs to the same library alignment. I still need to check that GenerarQRVectorial exists on funcion's type and returns an Image. A test should confirm that for a sample resultado, both paths produce a non-null Image that decodes back to exactly that string.